The sanitizer treats `bdo` as a raw-text element, so its children are handled as text rather than as ordinary markup. Attribute decoding also leaves named entities such as `&colon;` undecoded, so scheme checks see a different string than a browser would. `bdo` should behave like a normal element, and those named entities should be decoded before values are checked.

`RawTextElements` lists `bdo` next to `style`, `textarea`, `title`, `xmp` and the other true raw-text elements. That is wrong: `bdo` is an ordinary phrasing element whose children should be parsed and filtered like any others. Removing it from the set is enough. I still need to check what else reads that set, to make sure nothing else depended on the entry.

The decoding delegate for `EntityRegex` only handles numeric references, taking hex digits from group 1 and decimal digits from group 2. Named references pass through unchanged. I'll have the regex capture a small set of names in group 3, and I need to confirm that the pattern really defines that group. At the top of the delegate, `colon` maps to ":" and every other captured name maps to a space. The other names are probably the tab and newline entities, which browsers read as whitespace.

I prefer a short fixed list over a full named-entity table. Only characters that change how a value is interpreted matter here.

Tests should cover nested tags inside `bdo` being filtered like normal markup. They should also check that `&colon;` in an attribute decodes to ":" before the scheme check, and that the whitespace names decode to a space.